The test helpers that build raw JV records can only make UM, HN, SE, RA and similar records as strings. There is no way to build an SK (foal) record, and no easy way to load records into a data store the way a fetch does. Tests for profiles, pedigrees, race cards from the store and blood search need both.

The JvRecords helper builds fixed-width records through Build, which places (offset, text) pairs in a line of a given length. Hn already uses it, and it chooses the name offset by a legacy flag. The new tests need two more things. The first is an SK record with an ID at 11, a birth date at 21, a sex code at 29 and the ancestor block at 60. I fill that block the modern way: sire ID, then dam ID, then twelve empty ten-digit slots made of "0000000000". The parser then sees a complete 140-digit block, and only the parents resolve. The tests check that SK gives sex 牝 for code "2" and a date formatted as 2019/04/01. That check probably depends on the profile parser in the service.

The second is a store filled as one fetch would fill it. Rather than write files by hand with WriteFile and a stamp, I use JvDataFileStore itself. I open a writer with clearExisting: true, write each raw string as a JvReadRecord with DataSpec "RACE", and dispose the writer so the data is flushed. This uses the real write path, so tests of LoadFromStoreAsync and GetProfilesAsync run against real files. I need to check that a JvDataFileStore built with no arguments goes to a folder for each test, so that runs do not share data.